A player who collects a free gift and then reopens the game in a different time zone sees the wait until the next free gift jump by the size of the time-zone change, for example eight hours when the UTC offset changes by eight. The countdown should depend only on real elapsed time, whatever the machine's time zone, so that moving or changing zones neither adds nor removes waiting time.

In CLutil.GetCurrentTimestamp, the epoch is built as new DateTime(1970,1,1) with no kind and then passed through ToUniversalTime. Because the kind is unspecified, .NET treats it as local time, so the epoch shifts by the machine's UTC offset. It is cached once through epochSet. Every timestamp is therefore off by the local offset at startup. A saved free-gift time recorded under one offset and read back under another is compared against a differently shifted epoch. I could subtract the offset back out, but that keeps the value tied to whatever offset applies in 1970. Building the epoch directly with DateTimeKind.Utc removes the dependence entirely, so I'll do that. Saves already written with the shifted epoch probably stay off once by the old offset. Callers of the timestamp still need a look to check they don't compensate for the shift.

The test should run in UTC, record a free gift and note the remaining wait. It then restarts the game in Asia/Shanghai, eight hours ahead, and asserts the wait is within 60 seconds below its old value. To simulate a fresh start, I set TZ, call TimeZoneInfo.ClearCachedData, and reset the private static epochSet through reflection. A finally block restores the original TZ so other tests aren't affected.